When the tray tool hits an unhandled UI-thread exception, it is supposed to restart itself. Right now the restart silently fails because the new copy cannot get the single-instance lock while the crashing process still holds it. The tool should reliably come back after a crash.

The thread-exception handler logs the error, starts MacAddress.exe from Application.StartupPath, and then kills the current process. There is a `mutex` in scope, which is probably the single-instance guard taken at startup. The new process launches while the old one still owns that mutex. It most likely sees the mutex as taken and exits, and a moment later the old process is killed. The result is that nothing is left running, which defeats the whole point of the restart.

The fix is to call mutex.Close() before Process.Start, so the handle is released before the child looks for it. Reordering so that Kill comes before Start cannot work, because nothing runs after Kill. Waiting or retrying in the child is a larger change. I should check that `mutex` is really the guard and is non-null when this handler runs. I also need to confirm whether the startup code uses ReleaseMutex or relies on handle close. If the mutex is owned, closing it leaves it abandoned, and the child's wait or create check has to treat that as acquirable. A test should throw on the UI thread and then assert that exactly one new instance is running afterwards.